The waste-water section-type values are being regrouped under a nested `TeilstreckenTyp.Abwasser` scope. The vacuum-path rule that looks for a path's first downpipe still uses the old flat `TeilstreckenTyp.Fallleitung` value. It should match downpipes under the new grouping, so the rule builds and keeps choosing the right section.

Right now the rule walks each vacuum path in flow direction and picks the first section whose `ErmittleZuDimensionierendenTeilstreckenTyp()` equals `TeilstreckenTyp.Fallleitung`. If there is none, it falls back to the first pipe, and `First` throws on an empty path. After the types are regrouped, stacks are `TeilstreckenTyp.Abwasser.Fallleitung`, next to `Abwasser.Fallleitungsverzug`, `Abwasser.Sammelleitung` and `Abwasser.Druckrohr`. The flat member no longer fits, so I point the comparison at the nested value.

I compare against `Fallleitung` only and not against the offset type. The rule wants the first real downpipe, and a later check stops several paths that share it from reporting the same one twice. Adding `Fallleitungsverzug` would change which section gets picked when a path starts with an offset. The fallback and the ordered de-duplication stay as they are. Other rules that compared against the old flat names, such as `DükerValidierungsRegel`, already have the same rename. A test should pin down that a path with a stack reports that stack, and that a path without one falls back to its first pipe.